The bank-module tests cover how a FinTS access is set up and edited, but nothing covers what happens when a FinTS account fetches its statements. One case matters most: the import runs in the background, no PIN is stored, and there is no window to ask for one. It should stop before contacting the bank and report the missing credentials. With a PIN it should go on and try the account's bank. A failure there must surface as a FinTS error naming the bank code, and must not book any transactions. Without a test, a regression could silently prompt, hang, or import nothing without saying so.

The fixture currently tests the FinTS access dialog and its settings tabs, the two EBICS set-up phases, and the providers list's per-bank menu. The account's actual work, `Empfangen` on the `IZahlungsabgleichZahlungseingangKonto` that a saved FinTS module hands out, is not exercised at all. I want to pin down how it behaves when it runs unattended, because that is where a missing PIN is most likely and hardest to notice.

The setup can reuse what the other tests already use. I take `GespeichertesFinTsModul()`, call `GetZahlungsabgleichKonten()`, take the single account and cast it to the incoming-payment account interface. I swap in a `FakeConnection` that answers every query with null and restore `DB.ConnectionFactory` in a finally block, as the neighbouring test does. The transaction list is an NSubstitute fake whose `GetLatestTransaction` returns null, so the fetch has no earlier booking to start from. The context reports `CanUseUi` as false, which stands for a background run with no window.

The first assertion uses a credential manager that holds no PIN, `ZahlungsabgleichStaticCredentialManager(null)`. With no UI to ask in, `Empfangen` should throw `MissingCredentialsException`. I want an exception, not a prompt and not a silent return, because a background job cannot answer a dialog.

The second assertion supplies a PIN, "12345", so the account gets past the credential step and tries to reach its bank. The test environment probably cannot reach a real FinTS server, so I expect a `FinTsErrorException`. Its message should contain the bank code 12030000 from the stored access, which proves the request went to the account's own bank and not some default. I also check that `AddNew` was never called on the transaction list, so a failed fetch books nothing. I would rather assert the error than mock the FinTS client. Mocking would mean reaching into the module's internals, while this version pins the behaviour from the outside. The downside is that the test relies on the server being unreachable, which is probably true for this build, and the comment in the test should say so.

The test needs new usings for the credentials, exceptions, interfaces, logging and FinTS client namespaces. I also extend the fixture's summary to mention the FinTS account's fetch of its statements. No production code changes. If either assertion fails, that is the behaviour I need to go fix.